The X9 plug-in (053) refers to its configurations by its own names, but this wrapper's configuration enum only knows the DCFG_X9_* names. Code written against the plug-in's naming cannot use the wrapper directly. The wrapper should accept the plug-in's names for the same configurations.

The configuration enum already covers the X9 configurations under DCFG_X9_* members, next to the DCFG_RI_* values 101 to 104. The plug-in uses different names for six of them. Three are the configurations from before licence keys, one is the configuration that needs a key, and two are the configurations a key provides. So anything that speaks the plug-in's vocabulary has to translate by hand. I plan to add enum aliases that assign each plug-in name to the existing DCFG_X9_* member. Then both spellings resolve to one value, and nothing downstream has to learn new numbers. A separate mapping table would be a second source of truth that could drift.

Aliases have a known catch. ToString and Enum.GetName on a shared value may return either name, so any code that persists or logs the name needs a look. A switch that lists both an alias and its original will not compile. Tests should check that each alias equals its DCFG_X9_* counterpart, and that parsing the plug-in name gives that value.